The field-attribute flags cannot say that a column is written when a row is inserted but never touched by later updates. We need a way to mark such fields. Callers would also like a plain `Update` name that means exactly the same as `AsUpdate`.

The enum in Rallevex.EnterpriseServices.DomainObjects2 uses one bit per capability: AsUpdate is 0x04, AsKey is 0x08, and Readonly at 0x40 is currently the last member. Its values are powers of two, so it is probably combined as flags. None of the existing members expresses "insert only." I will add InsertOnly at 0x80, the next bit above the highest value present, so it does not overlap any existing meaning.

I will make Update an alias (Update = AsUpdate) rather than giving it a new bit. That way every existing check for AsUpdate also matches it, and no stored or combined values change. One side effect is that ToString or Enum.GetName may report either name for 0x04.

The code that builds insert and update column lists still needs a look so that it honors InsertOnly. I also need to check how InsertOnly should behave together with Readonly. Tests should pin that Update equals AsUpdate, that an InsertOnly field appears in inserts but not in update SET lists, and that 0x80 does not collide with any other member.